On Monday, once the sad episode ends, the camera keeps the stronger shake it had while the player was sad instead of going back to Monday's own mild level. Monday should get its own shake level, like every other weekday, so the tremor settles down after the sad spell.

UpdateCameraShakeLevel leaves everything alone while the player is scared. Otherwise, when there is a current room, it picks a rating from the weekday: SUNDAY and BEFORE_PRESENT get SetShakeRating_1, TUESDAY and WEDNESDAY get SetShakeRating_2, and so on. MONDAY has no branch, and the doc comment says so outright. Any rating set earlier therefore stays in place, so the intense shake from the sad spell never relaxes. I will put MONDAY into the rating-one branch in place of BEFORE_PRESENT. BEFORE_PRESENT then falls out of that branch, so I need to check whether it should keep a rating some other way or whether it was never meant to be there. I will also remove the MONDAY sentence from the summary.

The activity test already waits until the player can take a floor interaction and GetSad() is false. At that point it should assert that CameraRef.currentRating equals ShakeRating.SHAKE_ONE. That pins down that Monday's own tremor replaces the stronger one after the sad spell, before the floor clean goes on.